TIWCustomDynGrid and the other controls that build their root HTML tag no longer compile. They still refer to the old name `IWMarkupLanguageTag.xm` for the third constructor argument of `TIWHTMLTag`, but that enum type has been renamed. The controls need to build again, and the tags they render must not change.

Today, TIWCustomDynGrid's rendering builds its wrapping DIV with `new IWHTMLTag.TIWHTMLTag(NonNLSString.TagHTML_DIV, null, IWMarkupLanguageTag.xm.xmNone)`. The enum that describes how a markup tag is created is now named `TIWMarkupLanguageTagCreateMarker` in IWMarkupLanguageTag, so `xm` no longer resolves. I could add an alias called `xm`. The choice between a type alias and a small wrapper is unclear, and it would keep two names for one thing. It is cleaner to qualify the member through the new type name and keep `xmNone`, so the DIV gets the same marker value as before.

The same fix is needed in every other renderer that names the type. Some use `default(IWMarkupLanguageTag.xm)`, and the calendar casts `(IWMarkupLanguageTag.xm)0`. Both give the zero value, so each only needs its type name changed. I should search the whole project for any remaining `IWMarkupLanguageTag.xm` references. A test should check that the grid still renders a DIV whose id is HTMLName, with empty contents.